The message serializers for requests and notifies (UserCreate, TimeCheckStart/End, ChatChannelChange, and the play and deck messages elsewhere) convert each message to its BaseRequest or BaseNotify before handing it to the base serializer. They do this with explicit casts or `as` conversions that do nothing, because every message already derives from that base. The casts clutter hand-maintained code and wrongly suggest the conversion might fail. Please remove the redundant conversions in all the serializer files. The JSON output and deserialization behaviour must stay exactly the same.

Every serializer pair in this file follows the same pattern. It opens a small block and declares a local of the base type, BaseRequest or BaseNotify, initialised with `(BaseRequest)data` or `(BaseNotify)data`. It then calls SelleRia.Common.MiniJsonConvert.Serialize_BaseRequest, Serialize_BaseNotify or the matching Deserialize_ method on that local. The deserializers wrap the call in a `baseData != null` check. The other serializer files do the same thing in different styles: `data as SelleRia.Common.BaseRequest`, inline `data as BaseRequest != null` tests, and `var baseRequest = data as BaseRequest`.

None of these conversions does anything. The parameter types, such as UserCreateRequest, TimeCheckEndNotify and PlayMainEquipSkillRequest, are statically subclasses of the base type they are converted to. An implicit reference conversion already covers the assignment. The explicit cast can never throw, and the `as` can never return null unless `data` is already null. So the casts are noise. The `as` form is slightly misleading, because it reads as if a type test might fail.

I still need a local of the base type rather than passing `data` directly, and I can't write `var`. The deserializers pass the base object as `ref BaseRequest` or `ref BaseNotify`. A ref argument must be a variable of exactly the parameter's type, so `ref data` with a derived type won't compile. With `var` the local would be typed as the derived class. Keeping an explicitly typed local and dropping only the cast is the smallest correct form. For the serialize calls, which take the base by value, passing `data` straight in is fine. In the equip-skill serializers I can collapse the `as` test and call into a direct call. For the equip-skill request deserializer, the test becomes `data != null` with an explicitly typed BaseRequest local.

Edge cases concern null. Converting a null reference to its base type yields null, whether implicitly or by cast, so every `baseData != null` guard behaves as before. Some serialize methods return early on null `data`. The UserCreateRequest serializer probably has a guard above the block as well, but I should confirm that rather than assume it. Either way the null value reaching Serialize_BaseRequest is unchanged. In the equip-skill serializers the inline null test goes away. This is only safe because those methods return early or dereference `data` right afterward, and I should check that each such site really has a guard. The ref semantics also stay the same. If the base deserializer reassigned its ref argument, only the local would change, never `data`, and that is exactly how the cast version behaved.

The scope covers every generated-looking serializer file that uses either cast style, not just this one. That includes the play mulligan, play main creature, deck edit, trigger choice, focus, choice and equip-skill messages, and likely more files I haven't opened yet. I'll search for `(BaseRequest)`, `(BaseNotify)`, `as BaseRequest`, `as BaseNotify` and the fully qualified SelleRia.Common forms so none remain. The comments about base keys sharing the flat dictionary with the subclass keys stay as they are, since the key layout doesn't change.

A test should confirm that nothing observable moves. For each message type, round-trip a populated instance through Serialize_ and Deserialize_. Check that the dictionary keys and values, including the base fields, match what the current code produces. Also check that serializing a null message, and deserializing into a null ref, still leave the dictionary and target as before. A build with warnings enabled should also show no new diagnostics from the touched files.